When the store component unsubscribes from the billing events, the four failure events (purchase failed, billing not supported, inventory query failed, consume failed) stay attached. A store that has been torn down, or a scene that is reloaded, can still have its failure handling run, and it can run more than once after several loads. The success and inventory events already detach correctly. All billing events, failures included, should be fully detached once the store unsubscribes, so no stale store instance reacts to billing callbacks. A test should cover this.

Each failure event is wired with an anonymous `delegate { PurchaseFailed(); }`, and the unsubscribe method writes the same thing with `-=`. Each of those expressions makes a new delegate instance that is not equal to the one added earlier. So the removal finds no match and does nothing, and the handlers stay on the static `GoogleIABManager` events for good. The other three events use `new Action(...)` or `new Action<...>(...)` over a method group. Those compare equal by target and method, so their removal already works. That difference is the whole bug.

The fix that fits the code around it is to use the same method-group style for the failure events: `new Action<string>(PurchaseFailed)` on both subscribe and unsubscribe. I could keep the lambdas and store them in fields so the same instances get removed, but that adds state only to work around the problem, and the rest of the method already uses method groups. The parameterless anonymous delegate hid the events' signatures. Wrapping `PurchaseFailed` in `Action<string>` means `PurchaseFailed` has to accept a string, probably the error message. I still need to check its current signature and any other call sites that call it with no arguments, so they keep compiling. Either they pass something, or a string-taking overload sits next to them. I also want to confirm that all four events really carry a single string.

For the test, I start the store scene, call `UnsubscribeToEvents`, and then fire a billing callback through `GoogleIABManager`. I follow that with `MakePurchase` and assert that the gold in `PlayerPrefs` has not changed and that the GUI's `messageTitle` is still "PLEASE WAIT". That pins down that a purchase-success callback from the manager no longer reaches the store after unsubscribing. The title check probably also catches a stray failure handler overwriting the message. Firing one of the failure events directly after unsubscribing would check the fixed path more narrowly, if the test harness makes that easy.